The interactive command driver cannot simulate the app going to the background and coming back. Users want "pause" and "resume" commands: no frames run while paused, real time keeps going, and the help line lists both. This lets code that reacts to backgrounding be exercised by hand.

Today the loop reads a line and splits it into at most three words. It handles quit, wait (which calls Engine.run with the given seconds), show, click, type and drag. The help line lists only those commands. Nothing can stand for the app being suspended. I will add the two cases and route them to an Engine.pause(bool) call. If the engine does not already have that call, I have to add it. It should probably pass the pause state to components, stop frames while paused and let real time keep moving, so that real-time logic catches up on resume.

For pause I use `continue` instead of `break`. Whatever the loop does after the switch probably runs or shows a frame, and a backgrounded app should produce nothing. Resume uses `break`, so that normal post-command handling follows. I still need to check how wait and click behave while the engine is paused. A test should pin down three things: pause produces no frames, resume restores normal updates, and the real time that passed is visible afterwards.